Two problems in the Oracle provider. First, when a caller passes the same OID more than once and that OID is unknown, the lookup fails. The first position removes the OID from the ID map, so the repeated position no longer finds it, and the call fails where it should leave both positions null. Second, the deferred-delete cleanup removes any object that lacks an owner or target relation, not only objects marked for deferred deletion, so unrelated live data can be lost. Both should behave correctly.

In the method that builds the direct map, the loop over objectOIDs indexes objectIDs[objectOIDs[i]] directly. When an ID is negative, meaning the OID was not found, the entry is removed from objectIDs so it stays out of the IN list. If the same unknown OID appears again later in the array, the direct index throws because the key is already gone. I will switch to TryGetValue and treat a missing key the same as a negative ID: remove it (a harmless no-op) and continue. That way every position of an unknown OID stays null. I prefer this over pre-deduplicating the input, because the fan-out map already handles repeats for found OIDs, and this is the smallest correct fix.

DeleteDeferredObjects currently selects every non-zero ID that is absent from RELATION_DATA as either OBJECTS_ID or VALUE. That catches ordinary objects that simply have no relations. Objects flagged by MarkObjectsToDeferredDelete get an OID starting with DEADF00D. So both halves of the UNION ALL need an extra condition, UPPER(OID) LIKE 'DEADF00D%', while ID != 0 and the NOT IN checks stay. Using UPPER guards against case differences in the stored hex. I should still confirm how MarkObjectsToDeferredDelete writes the prefix. The summary comment should say that only marked objects qualify.

Tests should pass a repeated unknown OID and expect null positions rather than an exception. They should also check that the traced deferred-delete SQL contains the DEADF00D filter and that an empty database returns an empty result.